When several stereo pairs in the ground control points wizard share a technical point id, the duplicate check currently throws away every pair of that point, including the first one. Only the duplicates should be dropped, so the point keeps one observation.

Inside the loop over the snapshot of stereo pairs, a pair whose `TechnicalPoint.PointId()` is already in `set` is meant to be dropped. Today `stereoPairs.RemoveWhere` matches on `TechnicalPoint.IsIdentical(stereoPair.TechnicalPoint)`. That predicate hits every pair of the same point, including the first one that was kept, so the point loses all its observations. Because the snapshot still yields the pairs that were already removed, their ids get checked and logged a second time as well.

Removing "this pair" by equality is not enough either, because pairs that belong to one point compare equal, so `Equals` would match just as broadly. I match by `ReferenceEquals(s, stereoPair)` instead, which takes out only the current duplicate instance. The follow-up warning about no other image observation is still driven by whether `RemoveWhere` returns a count above zero. A test should have three pairs with the same point id and check that exactly one remains, and that it is the first.